Unassociating file types is too aggressive. When an extension currently points at some other program's ProgId, the cleanup still removes the extension and deletes that ProgId, breaking associations this tool never made. Unassociation should touch an extension and its ProgId only when the extension maps to this tool's own ProgId. Separately, PerceivedType is written as a subkey with a default value rather than as a value on the extension key, so Windows likely does not see it. The registry existence check during deletion also leaves opened keys unclosed.

Right now DisAssociation takes the extension and action key but no ProgId. It proceeds whenever GetFileTypeKey returns a non-null ProgId, and its own summary says it deletes whatever ProgId the extension names, even one this tool did not create. So if a user has since pointed ".mp4" at another player, running our unassociate removes that player's registration. The cause is that the method never learns which ProgId we own. I'll add a progId parameter and require fileTypeKey to equal it before doing anything. EnsureDisAssociation already iterates FileAssociationItem, which carries ProgId, so it can pass assoc.ProgId. Any other callers of DisAssociation need a look because the signature changes. I'd rather do this than add an ownership marker in the registry, because the item already knows its ProgId and the comparison needs no extra state.

Two smaller problems sit in the same file. During association, PerceivedType goes into a "PerceivedType" subkey as that subkey's default value. The shell probably reads it as a named value on the extension key, so I'll call SetValue("PerceivedType", ...) on shellExtRegKey directly. In the deletion loop, the check regKey.OpenSubKey(keyName) != null opens a key and never closes it. The comment already admits this. I'll hold the result, close it, and then call DeleteSubKeyTree with throwOnMissing false as before.

Edge cases: an extension with no default value still returns null and is left alone, so its other subkeys such as DefaultIcon survive. An extension that names a different ProgId is now skipped entirely. Neither that extension's mapping nor the ProgId it names gets deleted. The test should set up both cases, call EnsureDisAssociation for two items, and assert three things: the media DefaultIcon still exists, the foreign ProgId's shell\open\command key still exists, and the playlist extension still maps to that ProgId.